RuleValidCriteriaAttribute can only be declared with an id plus context IDs as a string. Developers want to write it the usual way: with an id and a DefaultContexts value, or with no arguments at all, meaning "check on save". That makes it match the other rule attributes.

Right now RuleValidCriteriaAttribute has only the (string id, string targetContextIDs) constructor, and it forwards to base. So anyone who wants the rule on save has to spell out the context names as text. There is also no parameterless form to put on a criteria property. The base class probably already accepts a DefaultContexts overload, so the cleanest fix is to add matching constructors that forward to it. I will not convert the enum to a string by hand, because that would duplicate whatever mapping the base does.

The parameterless constructor passes null as the id and DefaultContexts.Save. I still need to check how the base handles a null id, since it probably has to generate an identifier when rules are collected. Tests should pin down that each constructor ends up with the expected contexts and id. They should also check that a bare attribute on a property validates on save without failing registration.